Exporting images from the 3D view slowly leaks Direct3D and GDI resources. Each screenshot, each single-surface render, and each page of the long-scan export leaves behind surfaces, render-to-surface helpers, vertex buffers or bitmaps that are never released. Repeated exports therefore eat memory and can leave the device unstable. A failure while the per-page scratch surface is being set up shows a bare "3:" box with no detail, and the export still carries on. The export also forces the global scan flag off afterwards rather than returning it to what it was. Exports should release everything they create, report real errors, and leave the scan state as they found it.

In ScreenToBitmap the current code passes d3dDevice.GetRenderTarget(0) straight into SurfaceLoader.Save. The surface that GetRenderTarget hands back holds a reference, and nothing ever releases it, so I'll put it in a using block. The single-page render path works the same way: it creates OffScreenSurface and a RenderToSurface, saves, and drops both without disposing them. I'll dispose both right after the save.

The multi-page export loop builds a new scratch surface and a new RenderToSurface for each page. The comment says only the surface is disposed, and the code matches that, so one rts leaks per page. I'll dispose rts next to OffScreenSurface and update the comment to say so. The merged img is saved and then left for GC.Collect to clean up. I'll dispose it explicitly. The earlier return in the YBScan texture code, taken when yBScanTex is null, leaves vBufferYBScan alive, so it needs disposing before that return. I should also check whether the bitmaps array is disposed somewhere else after merging. That probably belongs with this change too.

The catch around creating the per-page surface shows "3: " and then swallows the exception. Execution then reaches BeginScene-dependent code holding a null or half-built surface or rts, and the later Dispose calls would throw NullReferenceException. That hides the real cause. I'll append ex.Message and rethrow, so the outer handler deals with the failure and the finally-style restore of CScanLength still runs. The restore code sets Common.DoScan = false without any condition. If a scan was already running before the export, it silently stops. I'll capture DoScan next to saveTempLength and put that saved value back instead.

For tests, I want to check that DoScan keeps its prior value, whether true or false, after both a successful export and a failed one. I also want to check that CScanLength is restored. A forced failure at surface creation should reach the outer catch with the message text visible. Running many exports in a row should not increase device resource counts.